This DataSync code has a few small style problems that trip up reviewers and static analysis. A local variable holding a table name is written in all caps like a constant, although it is reassigned. A character range check casts `char` to `int` when it does not need to. A byte array is allocated and then replaced straight away. The cleanup should make the code read cleanly and stop these warnings. Behaviour must not change: the same table probing, the same version queries, and the same character-to-letter output.

In the version-check method, `TABLENAME` starts as "SYS_Data". It switches to "sysData" when the SYS_Data table is missing and the fallback layout is used. It is then compared to pick between the SubNo=0 query and the subname='Version' query. It is an ordinary mutable local, so the all-caps name wrongly suggests a constant. Renaming it to `tableName` in camel case fixes that. I have to rename every use: the declaration, the fallback assignment, the comparison and the string concatenation. Otherwise it will not compile. The string values stay the same, so the probe and the queries stay the same too.

In the character loop, `(int)c >= 33 && (int)c <= 126` can compare the `char` directly. C# promotes `char` to `int` for the comparison, so the inclusive bounds 33 to 126 mean exactly what they meant before. The printable-ASCII branch therefore behaves as it does now.

In the letter-lookup helper, `array` is set to `new byte[2]` and then overwritten at once by the GB2312 `GetBytes` result. That first allocation is wasted. Declaring and assigning in one statement removes it. The `array.Length < 2` guard that returns "*" still sees the real encoded length, so single-byte characters are handled as before.

None of this should change results. A test should fix the current outputs before and after the cleanup. It should check that a character at 33 and one at 126 pass through, while 32 and 127 do not. It should check that a single-byte character gets "*" and that a common GB2312 Chinese character gets its letter. If possible, it should run the version check against a database with the SYS_Data table and one with only the sysData layout.